The view model does not compile. The feedback result check names ModalResultStatus members that no longer exist, Ok and Fail. The push of the company admin info page also resolves CompanyAdminInfo ambiguously. Both need fixing so the menu can open that page and feedback success or failure alerts show again.

In the feedback handler, the code compares the modal result against ModalResultStatus.Ok and ModalResultStatus.Fail. The feedback view model now produces Succeeded or Failed, so these names no longer match the enum, and I rename the comparisons to Succeeded and Failed. The rule stays the same: only those two outcomes raise an alert, and any other result closes silently. A test should check that a successful send shows "Feedback Sent", a failed send shows "Feedback Not Sent", and a cancel shows nothing.

In the company admin command, `new CompanyAdminInfo()` is probably ambiguous or resolves to the wrong type from inside TelviVo.ViewModel. I qualify it as TelviVo.View.CompanyAdminInfo so the page type is used explicitly. I still need to check other call sites for the old enum names.